Both the burn-start dialog and the image-select dialog fill their drive combo box through the shared drive scan, and then each one separately picks the first entry when the list is non-empty. The default-selection rule should be defined once, in the scan, so the two dialogs cannot drift apart.

DriveList.Scan adds one "Name MediaState" item per drive to the combo it is given. It fills the numbers array and returns the handle. It leaves the selection alone. BurnStartDialog and ImageSelectDialog then each repeat the same two lines: if the combo has items, set SelectedIndex to 0. After that they call their own state update, UpdateDriveState or UpdateOkButtonState. This duplication means any future caller of Scan has to remember the rule, or it ends up with an empty selection.

I am moving that check into Scan, right after the loop. The check stays conditional on Items.Count being greater than 0, because setting index 0 on an empty combo would throw. Both callers drop their copies. The ordering still holds: selection happens inside Scan, before the state update runs, so the update sees the selected item. Setting SelectedIndex now probably fires SelectedIndexChanged before drvNoList and entryCountPointer are assigned, so I should check whether those handlers read those fields. A test should scan with no drives and confirm the index stays -1, and scan with drives and confirm index 0.